The month-closing routines keep going when a database write fails partway through, and still commit the transaction. The writes affected are the variable-bases transfer, an employee's personnel record, the old-sums rows, the personnel-staff fields and the seniority update. When one of them reports failure, that failure is ignored today. The result is a month that looks closed but has inconsistent or missing data for some employees. Any such failure should abort the operation, roll everything back, and show the user a clear Bulgarian message that says which step failed.

The background closing code runs inside a transaction, transB, and walks through a series of persistence calls. These are pb.KopiraiSlMesec, kads[i][0].DobaviDB, the stariSumi rows' ObnoviDB, pole.ZapaziDanni and kads[i].NovStajPComplete. Each call takes transB, and at each call site the return value is thrown away. At the end the code reaches transB.Commit(). If any of these methods signals failure by returning false rather than throwing, the loop simply moves on and the partial result is committed.

The cause is plain: these methods use a boolean result to report an error, and the callers never check it. The code already has PrikliuchvaneException, and each of these blocks is probably wrapped in a handler that catches it, rolls back transB and shows the message. So the natural fix is to check each result and throw PrikliuchvaneException with a message specific to the step. That lets the existing rollback and reporting path do the rest. I prefer this to collecting errors and deciding at the end, because a single failed write already makes the transaction unusable, and stopping at once keeps the handling the same as for other failures. I still need to confirm that the surrounding catch really does roll back for this exception type in all three routines, not just in the first one.

The old-sums write needs care. In December the month row at index Month - 1 (11) is written, and then the extra row at index 12. I fold both into one condition. The month row's ObnoviDB runs first. If it fails, the || short-circuits and the December row is not attempted, which is fine because we abort anyway. If it succeeds, the second operand only calls ObnoviDB on row 12 when Month == 12, because && binds tighter than ||. The order and count of writes therefore stay as they are now: always the month row, plus row 12 only in December. One message, "Грешка при записа на старите суми!", covers both rows. Finer detail does not seem worth a second branch. The same pattern repeats in all three places where old sums are written.

Among the other steps, the personnel-staff loop now checks each ZapaziDanni call and stops at the first field that fails. The seniority step, NovStajPComplete, gets its own message. So does the variable-bases copy, which runs before the per-employee loop and so aborts before any employee is touched. Every one of these checks assumes the method returns a bool. If any of them is actually void, this will not compile, so I have to check the signatures. Steps I am not touching here, such as the accounting-information writes, may have the same gap and probably deserve a look too.

The messages are user-facing Bulgarian strings and name the step ("променливите бази", "кадровата информация", "личния състав", "стажа", "старите суми"). Someone reading the dialog can then tell where the close stopped.

A test should force each method in turn to return false against a transaction. It should check that PrikliuchvaneException is raised with the matching message, that Commit is never reached, and that no rows from that run remain. For old sums, it should check three cases: a December run where row 12 fails still aborts, a non-December run never touches index 12, and a December run where the month row fails does not attempt row 12.